The question editor behaves unreliably with Firebase. After loading a question, its level or theme toggles often never show, and nothing is logged about why. Callbacks passed to the save methods run in a context where they cannot safely update the UI. Importing questions picks the wrong level whenever a record holds both a level and a theme. An id that is not in the import source stops the whole import with nothing saved. Loaded and saved values should reach the panels reliably, and imports should use each record's real level, skipping records that cannot be imported.

Every Firebase call in this manager chains its work with plain ContinueWith. That includes sign-in, user creation, SaveLevel, SaveTheme, LoadLevel and LoadTheme. Plain ContinueWith gives no guarantee of running on Unity's main thread. LoadLevel's continuation calls panel.SetLevel inside a try, and the comment there already admits the continuation may run off the main thread and that any exception is swallowed by the catch. So when Unity rejects a call from a worker thread, the panel silently stays blank. That matches the toggles that never appear. The same applies to the callbacks SaveLevel and SaveTheme hand back to callers, which will probably touch UI.

The fix I want is ContinueWithOnMainThread from Firebase.Extensions, applied to every continuation in the file. I could instead queue work onto a dispatcher myself or poll task state from an Update loop. But the SDK already provides exactly this extension, it is a drop-in replacement for ContinueWith, and the task-checking code inside each lambda stays as it is. I would rather convert all of them than only the loaders, so nothing on the UI side has to think about threads. The comment in LoadLevel should then drop the off-thread warning and only say that the catch swallows panel exceptions.

Import has two separate bugs. The one-argument GetLong(child) reads the child's own value. The existing comment says that for a record stored as a dictionary this yields its last value. A question record holds both a level and a theme string, so the "level" can come from the wrong field. I'll read the level child explicitly with GetLong(child, "level", -1), the same form LoadLevel uses. A record with no level, or with the unset value -1, then comes back as -1 and I skip it rather than import a question with no level.

The second bug is the lookup questionsForImport[inputQdId] as QuestionData. When the id is missing, that gives null. The existing comment says the comparison then throws, and the surrounding catch aborts the entire import with nothing saved. I'll guard the condition with level > -1 and inputQd != null before calling IsQuestionExist. A bad record is then dropped on its own and the rest still import. Per the existing comment, new ids still continue after the highest existing id in the level. That logic stays untouched.

Moving continuations onto the main thread exposes something in QuestionPanelScript. In import mode it calls CleanToggles and then sets a toggle from q.level. Listeners on importButtons attached by an earlier call are still live, so clearing the toggles fires them and can wipe the level. Now that these updates actually land, that matters. So the panel should remove all listeners from the three import toggles before cleaning. It's worth checking whether other toggle groups have the same reattach pattern.

For tests, I'd pin down that LoadLevel and LoadTheme continuations and the save callbacks run on the main thread. With a fake database that is hard, so at least check that the panel's state changes after a load. For import, I'd cover four records: one with both level and theme, where the level must come from the "level" child; one with no level; one with level -1; and one whose id is absent from questionsForImport. The first should import and the other three should be skipped. For the panel, I'd open import mode twice and confirm the second call still shows the question's level.